The registration business-logic code spells out long namespace-qualified type names, such as Platform.BLL.Infrastructure.Enum.SortingValue and OrderType, where the short names would do. It also carries redundant null-conditional operators and casts. The code should be tidied to read cleanly, with no change in behaviour.

In this PSM register class, DefaultSortGetAll returns a sort on OperationDate descending. The return type, the SortingValue constructor and OrderType.DESC are each written with the full Platform.BLL.Infrastructure.Enum prefix. The sibling class already declares its return type as a bare SortingValue, so the short name resolves in this code base. The only thing making the qualification necessary here is whether a using for that namespace is present. If it is missing from this file, I add it. The file name and imports still need a look before I trust the shortened form to compile.

The same cleanup runs across the other registration classes. Their qualified IAbstractGetAllDAO, OrderType.ASC and (long) casts get shortened. The ?. operators inside branches that already check for null are redundant. The meaning must stay identical: same property, same DESC order. A test should confirm that GetAll without an explicit sort still returns the newest OperationDate first.